The send page of the support assistant wizard updates its status label and progress bar straight from the background send thread. That is a cross-thread control access, and it can throw or corrupt the UI during a send. Status and progress updates should land safely on the UI thread.

Right now `OnStatusUpdate` sets `mStatusLabel.Text` and adjusts the progress bar with no check on which thread it is running on. The comment I'm adding notes that the send thread raises these updates. The send routine also sets `progressBar1.Value = 0` directly before calling `Wizard.Send()`, and that runs off the UI thread too. The catch block already marshals through `BeginInvoke(new SendPageHandler(HandleError))`, so the pattern exists here. It just isn't applied to the status path or the reset.

I'll guard `OnStatusUpdate` with `InvokeRequired` and re-enter it through `Invoke` using `WizardForm.StatusUpdateEventHandler`. For the reset, I'll move the assignment into a small parameterless method and `Invoke` it with `SendPageHandler`. I'm choosing synchronous `Invoke` over `BeginInvoke` so the bar is zeroed before `Send()` starts posting updates. That way a stale reset can't overwrite early progress. The "never go down" logic then runs on the UI thread with consistent values. A test should drive a send from a worker thread and check that no cross-thread exception occurs and that the label and bar reflect the updates.